The swept-path entity's "show axles" palette property still refers to the old axle-trace member of the analysis-type flags, eAxleTurnPath. The flags enum now uses new member names, with the axle traces under the wheels-analysis member. Until this property uses the current name it will not build, and its comments describe flags that no longer exist. The property should behave exactly as before: show whether axle traces are drawn, toggle only that flag, and leave the route and envelope settings untouched.

Today the axle property works on a single bit of analysisType. GetCurrentValueData opens the entity read-only and masks the flags with eAxleTurnPath, comparing the result with zero. SetCurrentValueData takes the document lock, reads the current flags as an int, then ORs the bit in or ANDs it out with its complement, and writes the result back through setAnalysisType. The sibling route, envelope and path-extraction properties are moving to the new EAnalysisType names: ePath becomes eAxisAnalysis, eEnvelope becomes eEnvelopeAnalysis and eFloorProBrake becomes eEnvelopeBufferAnalysis. So the axle bit here has to follow, as eWheelsAnalysis.

This is only a rename. The read-modify-write shape has to stay, because the route and envelope properties edit other bits of the same value, and a plain assignment would wipe their settings. I'm not adding new masking or any combined "clear related bits" step like the one the envelope property does when it switches off. Here clearing touches the wheels bit alone. I'll rewrite the header comment and the inline example to match: flags holding the wheels and axis bits become just the axis bit. One point I still need to check is that eWheelsAnalysis sits on the bit eAxleTurnPath used to. The extraction property's old comment spoke of eAxleTrace, so the old naming was probably inconsistent, and I want to be sure both old names map to this one member.

Other places in the project that still use the old enum names probably need the same update, and I'll search for them. A test should pin three things. Reading returns true exactly when the wheels bit is set, whatever the other bits hold. Setting true keeps the axis and envelope bits. Setting false clears only the wheels bit, so the axis bit survives.